On the admin "add monitor" page, a failed save throws away everything the user typed. If the server rejects the data or has an error, the page still goes back to the monitor list, so the user has to re-enter the form. A failed connection shows no message at all. Only a successful save should leave the page. A rejected or failed request should keep the form and tell the user what went wrong.

Right now `Save` is `async void`. It serializes `monitor`, awaits `httpClient.PostAsync`, and then calls `Cancel()` in every branch. That covers success, the 400 "Informations isn't valid" warning, and the generic server-error case, so the user always lands back on the list. If `PostAsync` throws, for example because the connection fails, nothing in `Save` catches it, no snackbar appears, and the caller awaits nothing, so the exception escapes to the renderer. I could turn this into `async Task` so the framework awaits it. That would not give the user a message, though. The simpler fix is to wrap only the `PostAsync` call in a try/catch, show "Some problem with the server", and return early.

After that, I keep `Cancel()` only in the success branch. I also update the summary and the inline comment so they describe the new behaviour. The same pattern needs to change on the housing, RAM, laptop, keyboard and other monitor add pages. Tests should check that a 400 or 500 response and a thrown request each show the right snackbar and do not navigate away, and that a 2xx response still navigates.